The friend-choices and world-choices handlers in this class call the logging helper T_EF48DC26 through the GALROLIA3 namespace prefix. The logger is being reorganised across the project, and these prefixed references are the ones that would stop resolving or stay inconsistent with it. I want every Msg and ErrorMsg call here to reach the logger the same way the rest of the project will. Log text, exception handling and the retry flow must behave exactly as they do today. This matters because the class must keep building, and its failure and retry diagnostics must keep being written.

Right now the two response handlers, OnGetFriendChoices and OnGetWorldChoices, log in a few places. When an exception is caught they write three error lines: a "Handled exception in …" message with e.ToString(), then e.Message, then e.StackTrace. They then set m_requestFailed. In the retry branch, guarded by m_requestFailed && m_retriesLeft > 0, they log a "Recieved null context, retrying" line with the remaining attempt count. If OSuite.AuthenticationManager.Instance.PlayerAccount is not null, they also log its IsSignedIn() state. The friend-choice parsing loop writes one Msg line per choice with choiceID and factPercent. Every one of these calls is written as GALROLIA3.T_EF48DC26.

The reason for the change is that the logger's home is being reorganised in files other than this one. The explicit GALROLIA3 qualifier ties this class to where T_EF48DC26 used to live. Other calls in the same methods are written without any prefix, such as T_38305457.GetFriendChoices and T_38305457.GetWorldChoices. That suggests unqualified project types are the convention here. Once the logger is reachable from this class's scope, the prefix is at best noise and at worst a compile error.

So the plan is to drop the GALROLIA3. prefix and call T_EF48DC26.Msg and T_EF48DC26.ErrorMsg directly. I could keep a fully qualified name pointing at the logger's new namespace, or add a using alias. But that would keep hard-coding a location into every call site, which is the brittleness that causes this churn in the first place. Plain unqualified references match how T_38305457 is already used. OSuite.AuthenticationManager keeps its qualifier, since nothing about it is changing.

There are a few things I still need to check. Does this class's namespace or its using directives actually bring T_EF48DC26 into scope after the companion changes? If not, I need a using directive at the top of the file. I also need to make sure no other type named T_EF48DC26 is visible here, because an unqualified name could then become ambiguous or bind to the wrong type. That would show up as a compile error, or worse, as logging going somewhere unexpected. Any other GALROLIA3.T_EF48DC26 references elsewhere in this file should get the same treatment so the file is consistent.

Nothing else in these methods should move. The message strings stay byte-for-byte identical, including the existing "Recieved" spelling, because someone may be searching logs for them. The catch blocks still set m_requestFailed. The retry condition and the calls back into T_38305457 stay as they are. Each call keeps its own severity, Msg or ErrorMsg.

For verification, the first bar is that the project compiles with the logger in its new arrangement. Beyond that, a test should force each handler down its exception path and its retry path. It should confirm that the same three error lines and the retry message reach the logger with unchanged text. It should confirm that the parsing loop still emits one Msg per friend choice. It should also confirm that the retry still calls GetFriendChoices or GetWorldChoices with the same EpisodeNumber.